Several cabinet drawing routines position the sectional door's leaf and track system with local variables whose names say nothing about their purpose: single letters like `l` and `r`, abbreviations like `cw`, `wOr`, `wOe`, `ale`, and in one place an x offset called `dy`. Anyone maintaining the drawing code has to read the comments to learn that one value is the order width and the other is the horizontal offset that centres the leaf in the wall opening. The same quantities should have descriptive, consistent names across these routines, with no change to what gets drawn.

In this drawing routine, x and y mark where each view is placed. After drawing the construction in front elevation, the code reads the wall opening width into `cw` and the order width into `l`. It then sets `r = (cw - l) / 2`. That offset is added to x for the door leaf and track system in the front elevation view, and again later in cross-section BB. The comment already explains this: 2500 and 2380 give 60, so the leaf is centred. The arithmetic is correct. The problem is only that `l` and `r` read like left and right, which is close to the opposite of what they hold.

I rename `l` to `orderWidth`, `r` to `leafOffsetX` and `cw` to `wallOpeningWidth`. I considered deleting the pre-declared `l` and `r` at the top and declaring them where they are first assigned. I keep them declared at the top because the sibling routines do the same, and I want every routine to use the same names. The comment stays, but it now refers to `leafOffsetX`. The expression stays `(wallOpeningWidth - orderWidth) / 2`, so its behaviour is unchanged. That includes the case where the order width exceeds the opening, which gives a negative offset.

The other cabinet routines need the same treatment. One uses `dx` and `dy`, with `dy` used as an x offset, which its comment has to apologise for. I rename those and drop that sentence from the comment. That routine also compares the frame cover side profile by casting it to int and testing against 0. It is worth replacing that with the `Ohne` enum member, as this file already does. This probably means the same thing, but I should confirm that `Ohne` is the zero value. The third routine's `ale`, `wOr` and `wOe` get the same names.

Since this is a pure rename, a test should show that the generated command list for a known door, for example an opening of 2500 and an order width of 2380, is identical before and after. Both the front elevation and cross-section BB views should be covered, and the case with a frame cover side profile inside the opening should be exercised as well.